The startup code in MainClass hooks and unhooks the AppDomain AssemblyResolve handler by wrapping Resolve in an explicit new ResolveEventHandler(...). This is verbose and inconsistent with modern C# style. I want the subscription and unsubscription written more simply, with behaviour unchanged.

MainClass subscribes Resolve to AppDomain.CurrentDomain.AssemblyResolve before the first Assembly.Load from the ResourceManager, so that dependencies can be served from resources. It unsubscribes in RunCode after PluginManager.GetResourceAssemblies, and the comment there says unloaded assemblies stop being served from resources after that point. Both sites build the delegate by hand. I use method group conversion instead, letting the compiler create the ResolveEventHandler. This gives identical IL semantics and is the shorter form. Lambdas are not an option, because unsubscribing needs an equal delegate. Method groups on the same target and method compare equal, so the -= still removes the handler that += added.

The only thing to check is that Resolve has exactly one overload compatible with ResolveEventHandler, so the conversion is unambiguous. Nothing else changes. A test only needs to confirm that resource assemblies still resolve during startup and that the handler is gone after RunCode unhooks it.